When I rename an export configuration in the main export configuration dialog, the list and the selection update, but the form beside them is not refreshed. It keeps showing data bound before the rename, so what I see can disagree with the configuration that was just saved. After a rename, the whole view, form included, should reflect the renamed configuration.

In the rename branch of the controller, the code sets `selected.ConfigurationName`, calls `Persist()`, updates `DefaultConfigName`, and then calls `Reload(false)`. A comment there says this is on purpose: only the list and the selection are refreshed, and the form is not rebound. That choice is the bug. Any form field that shows the name, or anything derived from the selected configuration, stays stale after the rename. I plan to call `Reload()` with no argument and drop the comment. I still need to confirm that the parameter's default is the full rebind path and not the same `false`. Keeping the flag and adding a second, form-only refresh would split the reload logic in two. One full reload is simpler, and it costs a little: it can wipe unsaved edits on the form. That is acceptable here because `Persist()` has already run on the selected configuration.

While I'm in this file, I'm removing the usings it no longer needs: the FileNamming factories, the CncWood providers and Repository.Configuration. I'm also adding an alias that pins `Localization` to `Ac.Mui.Localization`, probably because another imported namespace exposes a type with the same name and the reference would otherwise be ambiguous. A test should rename a configuration and check that the list entry, the selection and the bound form all show the new name, and that `DefaultConfigName` matches it.